In the mortality-table dialog (Sterbetafel_Anlegen), the Excel export can write the file and then fail when the file is handed on to be opened, for example under Mono. The error message appears, but the age column stays unfixed. After that the grid no longer looks or behaves as it should. The column should be fixed again whether or not the export succeeds.

The life-expectancy calculator (Lebensdauer) and this dialog also lack automated checks for:
- saving and reopening a case,
- creating and editing a user table,
- the Excel export and import round trip,
- print preview and PDF output.

These paths should be covered so regressions surface.

In the Excel export handler of Sterbetafel_Anlegen, the code first sets the header to "Sterbetafel : " plus the table name. It then sets fgSt.Cols.Fixed to 0 so the age column is written as data and calls ExcelExport1.Excel_Export. Only after that does it set Cols.Fixed back to 1 and select the top-left cell, and both of those steps sit inside the Try. If Excel_Export throws after writing the file, the Catch shows "Fehler: " plus the message, and the restore never runs. Opening the written document on the desktop is the likely thrower, which would fit the "Access denied" seen on Mono. The grid is left with no fixed column, so the age column becomes editable-looking data and the layout shifts.

The fix is to move the restore and the selection out of the Try so they run after the Catch. I could use a Finally block instead. But the Catch swallows every exception and never rethrows, so code placed after the Try/Catch runs on both paths anyway, and this keeps the handler flat. I also extend the existing comment so nobody moves the restore back inside the Try.

A test should pin this down. It selects the first built-in table, triggers ToolStripExcel, and expects exactly the one message "Fehler: Access denied". It then asserts that fgSt.Cols.Fixed is 1 again. The same test reads the written workbook back and checks that the file was written whole despite the error. Age 70 should be in column A, and the BRD 1986/88 women value 81.459 should be in column C at that row. It should continue into the import. The import notice is answered OK, the same file is fed to the file dialog, and the test expects the message starting "Es muss eine Excel 97-2003- Arbeitsmappe importiert werden.". The data should land in a new slot at index 16 with the name prompt shown in the status text. Naming the slot, saving, and switching away and back must show the name and the value again.

To keep these dialog tests independent, I want a small helper with four steps:
1. Open the Lebensdauer calculator.
2. Delete the user-table file at StTafel_path, with backslashes turned into slashes, before the dialog opens and again afterwards.
3. Open the dialog through AnzeigenUndErstellenToolStripMenuItem.
4. Close the dialog when done.

Otherwise a table left over from one test would change the slot count seen by the next. The existing test already expects 16 built-in tables once the user table is gone.

The "Neu" path also needs checks. The blank slot is index 16, the grid becomes editable, and the first data row holds 100000 survivors at age 0. Saving without a name shows "Sie müssen einen Namen für die Sterbetafel eingeben." and saves nothing. With a name and two edited cells, saving clears the status text. Re-selecting the slot reloads those values from the file, and later rows read 0. Print preview should yield at least two pages, since 116 ages do not fit on one page. It should also raise one dialog titled with the table name. The PDF export should produce a file of more than 1000 bytes, a rough check that real content was written.

Separately, the Lebensdauer calculator needs a save/open round trip like the one being added for the Zeitrente form. The test sets:
- the birth date, Stichtag and Höchstdatum,
- the two combo indices,
- a note containing a comma. The comma matters because the case file probably uses commas as separators.

It then saves via "Speichern unter" and resets with "Neu", after which the birth date should be today. It reopens the same file and checks that every input returns with no messages raised.